Dialog helpers were reorganised so that CoreDialogFunctions and GeneralDialogFunctions are now classes, no longer namespaces. The dialog source files still import them the old way, and they also carry imports they do not use. These files need to compile again against the new layout, without changing how the dialogs behave.

This file imports CoreSharedResources.Dialogs.CoreDialogFunctions and GeneralDialogFunctions as namespaces, plus CommonTableFunctions and WinSkattBankDataBase. CoreDialogFunctions is now a class with static members, so a plain using of it is a compile error. Switching to using static brings its members back into scope, so the call sites stay unchanged. GeneralDialogFunctions now sits inside WinSkattDialogs, and this file probably needs only its nested DialogZoomManager. A type alias for that one class is narrower than a second using static. It also avoids ambiguity if helpers in the two classes share a name. Class members of the window itself still take precedence over statically imported ones.

CommonTableFunctions and WinSkattBankDataBase look unused here, so I drop them. A full build will confirm that, and whether those namespaces still exist at all. The other dialog files need the same using static fix, and some have their own stale imports to clear. A test should pin down that the dialog project builds cleanly and that zooming in this dialog still works through DialogZoomManager.